After opening the chat and then going to another screen (for example the index view), new incoming chat messages still make the chat list appear. The chat should stay closed once the player leaves it. Messages should only show up in the chat view while it is actually visible. History should still show each line once.

Right now the chat view subscribes to ChatManager.Instance.NewMessageReceived in OnShow and unsubscribes in OnHide. Before subscribing, it removes the handler first to avoid a double subscription. The bug seems to be that leaving the chat by switching screens hides the layer without going through OnHide. So OnNewMessage stays attached and keeps reacting to new messages, which brings the chat back. I want the subscription tied to whether the object is active. OnEnable and OnDisable follow the layer's active state, so hiding the layer removes the listener.

Unity pairs OnEnable and OnDisable reliably, so the defensive unsubscribe before subscribing probably isn't needed. I still need to check that the base class defines these as overridable. A test should check three things. History plus the hero's own message appears once each, with no third item. After clicking to the index view, a new world message still reaches the world chat cache, so its count grows. And the message list is not shown while the index view is.